Several test classes each define their own private copies of the same small helpers: one that opens a view and lets it settle, one that edits and saves the user, and one that checks whether a path is shown. Other tests inline the open-and-settle pair. The duplication should go away so every test opens views and changes player data the same way.

OrganizationTests declares a static Open that calls ViewLoader.Instance.CleanLoad with the view name and parameters and then EngineHost.Settle. It also declares a static SetUser that fetches the user from UserManager, applies the change and calls SyncSaveUser. StoreGachaTests has an identical SetUser and a Shown helper. QuestAndScoutTests, TrainingTests and BattleTests repeat Open or Shown, and several tests spell out CleanLoad followed by Settle by hand. The helpers drift apart as copies. Every one of these classes derives from GameTest, so I am moving Open, SetUser and Shown into GameTest as protected statics and deleting the local copies.

In this file the call sites stay as they are, because they already resolve to inherited methods with the same names and signatures. GameTest needs System in scope for Action, since its copy drops the System. prefix. Elsewhere I replace the inline CleanLoad/Settle pairs with Open, including the call with parameters in BattleTests. No behaviour changes, so the existing tests should pass unchanged. I also need to check that no class still keeps a same-named private helper that would hide the base version.